When a player submits the login form with an empty name, the login page just sits there with a blank field and gives no sign that anything failed. The client should tell the player to log in again and put up a fresh login page. A nameless login must still count as a failed login, not a frozen account.

Today the nameless-login test types an empty username, taps btnLogin, waits 250, and then expects the same UI_Login page with txtUsername still showing an empty field. So the expected behaviour is that the page simply stays. Now the server is meant to drop a login that has no name, and the client should show a message box saying 请重新登录 and then go back to a new login page. Reusing the old page in place would leave whatever state that failed attempt left behind. A full relogin flow, driven by the dropped connection, keeps things consistent with how other disconnects are probably handled. The client code for that reaction is in other files and still needs a look.

In the test, the retry script now puts three steps after the failed attempt: show m_messageBoxPrefab(Clone), tap its MsgBoxBtnOk(Clone), then wait 100, and after that a second GameRun.Login sequence. The first "type … alice" line is still swapped for an empty type. I assert on 请重新登录 instead of the blank field, and I keep the checks that there is no 账号被冻结, no UI_BuildChar, and that "林风" shows up once the login succeeds.